Processing the bus stops in a container crashes with a null reference when a stop's CodigoLinhaTabela matches no FCV in the list. When a terminal's stops are reloaded, the reloaded points pile on top of the old ones instead of replacing them, so stops end up duplicated. Both should be fixed so that unmatched stops are skipped and reloads leave a clean list.

Inside the loop over container.PontosOnibus, fcvAtual comes from FirstOrDefault on fcvs by item.CodigoLinhaTabela. Right after declaring recarregarReferencia, the code reads fcvAtual.TerminaisTR, so a stop whose table code has no matching FCV throws. Such a stop has nothing to attach to, so I skip it and move on to the next item. Throwing or stopping the whole batch would be worse. It probably deserves a log entry too, but skipping is the minimal fix.

In the reload branch, listaPontos is built fresh from the source data. It is then appended with AddRange onto terminal.PontosOnibus, which still holds the earlier points, and so every reload duplicates them. Assigning listaPontos outright fixes that. I need to confirm PontosOnibus has a settable type compatible with listaPontos, and that nothing else holds a reference to the old list. A test should cover a stop with an unknown line code, which should be skipped without an exception. It should also check that reloading a terminal that already has points leaves exactly the reloaded set.